The reference-plane descriptors that the Revit family builder attaches to the content context use an opaque enum scheme. It has misspelled values such as RD_LATERL, RO_VERTICLE and RO_HORIZONTL, and the direction and orientation meanings don't line up with the X/Y/Z planes we actually create. Direction should name the axis the plane governs (X, Y or Z), and orientation should say only whether the plane is aligned or unaligned. That makes the descriptors readable and consistent with the documented PLANE layout.

Today the builder names its three planes, commits the transaction, and then sets ContentXReference, ContentYReference and ContentZReference. X gets RD_AXIAL with RO_VERTICLE, Y gets RD_LATERL with RO_VERTICLE, and Z gets RD_NONE with RO_HORIZONTL. Separately, when FindReferencePlane finds a plane normal to XYZ.BasisZ, the attachment plane gets RD_BOTH with RO_HORIZONTL. The direction values don't map cleanly to the planes: "none" is used for the Z plane and "both" for a horizontal attachment plane. The orientation values mostly repeat what the axis already implies. The reworked ReferenceDirection is XAxis, YAxis, ZAxis, and ReferenceOrientation is Aligned or unaligned. With these I can state directly which axis each plane controls.

I set X, Y and Z to XAxis, YAxis and ZAxis, all Aligned, because the planes are created in the family's own frame. The attachment plane is horizontal (normal BasisZ), so it maps to ZAxis, Aligned. The null check on that plane stays as it is. The enum definitions change elsewhere, and the PLANE format comment now says direction is 0–2 and orientation is 0–1. Any parser reading those integers probably still needs a look, because old data with values of 3 is now out of range. Tests should check that each context reference carries the expected axis and Aligned, and that an out-of-range direction or orientation in PLANE input is rejected rather than silently cast.